When a chapter editor closes, the application force-kills every running Word and WPS process. That throws away unrelated documents the user has open. Closing should end only the Word instance that belongs to this chapter.

Exceptions while closing are swallowed with no trace, so failures cannot be diagnosed. They should be logged.

For second-level bids, the second directory level is built from the wrong folder, TechBid, when it should be BusinessSection.

Finally, a failed document open should no longer kill a process from its error handler.

In the closing handler, the process cleanup calls Process.GetProcessesByName for "WINWORD" and for "wps.exe", then calls Kill on every result. Anything else the user has open in Word is lost along with the chapter. I'll keep the loops but kill a process only when its MainWindowTitle contains Path.GetFileNameWithoutExtension(wordTempPath). I'm not tracking the PID here because the handler already iterates by process name, and the title is what ties a process to this chapter. There are edge cases. A hidden or windowless instance has an empty title and will no longer be killed. Two documents with overlapping names could both match. GetProcessesByName normally takes the name without an extension, so the "wps.exe" lookup probably never matches anything and needs a look.

The catch block in the close handler sets e.Cancel = false and nothing else, so I'll add LogHelper.WriteException(exp) there. In the open path, the catch calls p.Kill(). That call can itself throw, and it kills whatever p refers to, so the message box alone should remain. The second-level directory block for IsSecondBid == 1 combines "BidFiles" with "TechBid", but that block is for the business section, so I'll change it to "BusinessSection". Tests should cover three things: an unrelated Word window survives closing, a close-time exception is logged, and the second-level directory resolves under BusinessSection.